On Android, the back button does not act on the dialog on top. With the settings dialog open over the lobby, back should close the settings, exactly as its Close button does, and send the changed card-per-page and flashing-tile settings. It should not bring up the lobby's exit prompt. Today the tests would not notice a mistake here. They build the lobby by hand and call the dialog's handler methods directly, so the real buttons and the back key are never exercised. The settings test should drive the started app through real presses and the back key, and it should check that the exit prompt stays away.

The current settings test builds a `LobbyApp` from hand-made constants. It fakes a claimed daily bonus through `prevSpecialBonusTime` and a `DailyBonusSchedule` pushed into the `GameContextController`, then calls `OnSettingPressed` on the `LobbyHUDView`. Inside the dialog it sets `isOn` on the toggles and calls `OnMaxCardsPerPagePressed`, `OnShowFlashingTilesPressed` and `OnClosePressed` itself. None of this goes through the buttons a player touches, and nothing presses the Android back key. That is why the back behaviour can be wrong while the test still passes.

In the view base class, `DoShowView` only activates the object, sets `State` to `Showing` and broadcasts to subscribers. `ViewDismiss` sets `Hidden`, broadcasts, and deactivates. Neither one registers the view's `IAndroidBackButtonCallback` components with `AndroidBackButtonManager`. So a dialog's back handler is probably never on `AndroidBackButtonPressedStack`, and whatever the lobby registered answers instead, which likely means the exit prompt.

I want the view itself to join the stack when it shows and leave it when it is dismissed. Each dialog could subscribe in its own `OnEnable`, but that spreads the rule across every dialog and makes it easy to miss one. Doing it in the base class keeps the order simple: the last view shown is the first to take the button. I also set each callback's `Parent` to the view so the callback knows what to hide.

The edge cases are repeated calls. `DoShowView` can be called while a view is already showing, so I only join when the state was `Hidden`. `ViewDismiss` can be called on a view that is already hidden, so I only leave when the state was not `Hidden`. Without these guards a second show would subscribe twice and fire twice, and a second dismiss would remove a subscription that is not there. The join has to happen before `State` changes and the leave before it is set to `Hidden`, or the guards would read the wrong state.

The test moves to the shared started-app harness that the profile test also uses now, and presses buttons by path. It claims the daily bonus through `DailyBonusDialog/ClaimButton` and opens the dialog through `LobbyHUDView/Settings`. It asserts that `CardsShownPerPage` starts above one, then presses the MaxCards and FlashingTiles toggles. Before closing, it checks that no `ShowFlashingTilesChangeEventMessage` has been sent yet, so the change only goes out on close. Then it queues key code 27 and runs three frames.

After the back key, the test asserts that there is no `SettingsView` and no `MessageView`, which is the exit prompt. It expects exactly one `CardsShownPerPageChangeEventMessage` and one `ShowFlashingTilesChangeEventMessage`. The toggle press flips the max-cards setting, so cards per page should end at 1, and `ShowFlashingTiles` should be true. Finally it reopens settings and presses `SettingsDialog/Close`, to confirm that a dialog shown a second time still closes through its own button.